On the property search form, the input shown after choosing a field in the filter list often doesn't match the filter that actually runs. Some fields get a yes/no dropdown where a range is needed, or the reverse, and a few fields get another field's options. This setup also runs when a different table is selected. Each field should show the input its filter reads, and only for the property table.

Today the handler switches on filterComboBox.SelectedIndex no matter which table comboBox_table selects, so picking the same position while another table is active still runs the property-table input setup. I want the switch to apply only when comboBox_table.SelectedIndex is 0 and to fall through with -1 otherwise, so no property case matches. Whether that leaves the other tables' inputs correctly set up still needs a look. Several cases also disagree with the filter builder. The setups for 13 and 14 are attached to the wrong indices, and so are those for 27 and 28. Case 31 sets up a range input where its filter probably wants a yes/no choice, so it should share case 32's dropdown. Case 43, yard area, offers "دارد"/"ندارد" even though yardmeter is a numeric area. The builder is moving to a from/to range on searchTextBox and searchTextBoxto, so 43 should use search_field(3).

I'm keeping each search_field mode paired with its matching filter_field mode. I'm not rewriting the builder around the existing inputs. The builder is being corrected alongside this, so the two need to stay in step. A test should pick each affected index with the property table selected. It should check which controls are visible and which dropdown items appear, for example a numeric range for 43 and yes/no for 31. It should also confirm that nothing property-specific is set up when another table is active.